The mosaic fade-in transition fades the wrong way. While the mosaic grid grows, the image goes from full brightness to black, so the screen ends up dark instead of visible. A fade-in should bring the image up from black to full brightness as the transition runs.

In the MOSAIC_FADE_IN case, param is interpolated with Mathf.Lerp(20, 200, rate), and the tint passed to DrawMosaicTexture comes from reRate. Judging by the name and by the comment that says the image goes from full brightness to black, reRate is probably the inverted progress, something like 1 minus rate. That is fade-out behaviour. The grid direction is correct. Only the brightness runs backwards. When TransitionIsEnd() fires, the case calls SaveScreen(-1) and sets m_transition_mode to NONE, and this end handling does not need to change.

The fix is to drive color.r, color.g and color.b from rate instead of reRate, so brightness rises along with the grid. Touching only the tint keeps the mosaic parameter and the draw priority as they are. The comment also needs correcting, since it currently states the wrong direction. I should check the matching fade-out case, which probably uses reRate legitimately. A test should confirm that the colour is black at the start and full brightness at the end.